The device-feature wrappers are hard to read and easy to get wrong. Some pass raw command numbers and raw capability bit masks straight to the driver. Others give their locals misleading names: the WDR support check stores the whole supported-features mask in a variable called as if it held a WDR mode. Each call should say plainly which command it issues and what it reads back, with no change in behaviour.

The WDR support query already uses the named command IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES and the named capability IS_DEVICE_FEATURE_CAP_WIDE_DYNAMIC_RANGE. The only problem is the local uiWDRMode. It receives the full supported-features bitmask, not a WDR mode, so the name misleads anyone reading the masking expression. I'll rename it to uiFeatureCaps. The sibling wrappers for noise reduction and multi-integration move from a raw 1 to the named command, and their capability locals become uFeatureCaps. The timestamp wrappers rename the misspelled temeperatureConfiguration, which isn't a temperature struct at all, to nativeConfiguration. Keeping to renames avoids a larger helper refactor. The call shape stays the same everywhere, so the risk is low.

The name has to change in every place it appears: the declaration, the Marshal.SizeOf argument, the pointer passed to DeviceFeature.Func, and the mask test. If SizeOf were left pointing at a different variable, the size handed to the driver could drift from the buffer. The logic stays as it is. supported is true only when the call returns Success and every bit of the WDR capability is set, and it is false on any error. A test should check that the result still follows both conditions, for example a failed status with the bit set gives false.